The on-screen joystick follows the wrong pointer while it is held. After a finger presses it, each frame's update reads the mouse position, so on a touch device it ignores the finger that is dragging it, and another finger or the mouse can move the knob. The joystick should follow the finger that pressed it. A mouse press should still follow the mouse.

Today GetTrackedScreenPosition always returns Input.mousePosition, whatever trackedPointerId holds. The drag callback gets the right pointer's position, but the per-frame update then overrides it with the mouse. On multitouch, a second finger or the emulated mouse steers the stick. Mouse pointers carry negative ids, so I branch on the sign. A negative trackedPointerId keeps using Input.mousePosition. Otherwise I scan Input.touchCount and Input.GetTouch for the touch whose fingerId matches, and return its position. If no touch matches because the finger has lifted before pointer-up arrives, I return Vector3.zero, which Update skips, so the knob keeps its last value instead of jumping. Matching by fingerId rather than by touch index matters because indices shift when other fingers come and go.

The test has to pin both paths down. For a touch with pointerId 1, I park the mouse at the press-to-the-right position and set two touches. Finger 0 is below the press and finger 1 is above it. After a step the direction must point up, which proves the joystick follows finger 1 and not finger 0 or the mouse. Then a press with pointerId -1 and the mouse set below the press must give a downward direction. This second press and release means the down and up counts become 2 each.